The report code that opens the row-page and other-page databases stores the two open results in variables named errCode1 and errCode2. The names do not say which page template each result belongs to, so the cleanup code is hard to check at a glance. Rename them for clarity, with no change in behavior.

Right now the method opens report.RowPath into errCode1. It opens report.OtherPage into errCode2 only when secondPageIsDefined is true. errCode2 is seeded with ErrCode.eFAIL so the second database is never closed unless it was opened. In the finally block, each database is closed only when its code equals ErrCode.sOK, and the second close is also gated on secondPageIsDefined. The logic is sound. The trouble is that "1" and "2" make a reader look back up the method to match each code to its path, and the finally block is exactly where a mismatch would leak a handle or close the wrong file.

I'm renaming to firstPageOpenCode and secondPageOpenCode so each name says which page it belongs to and that it is an open result. I'm keeping the eFAIL initializer and the secondPageIsDefined guard as they are. Both variables are local, so only their uses in this method need updating, and nothing else should reference them. No new test is needed beyond existing coverage, which should still confirm that each database is closed only after a successful open, including when makeReport throws.